The startup logging test builds its own scratch folder inline, repeating logic that `ProgramJobTests` keeps as a private helper. Temporary-folder creation should live in one place that every test can share, so the tests stay consistent and a future change only has to be made once.

`ProgramLogsItsStartUnderTheDefaultLogPath` currently builds its scratch folder in one expression. It combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, passes the result to `Directory.CreateDirectory`, and takes `FullName`. `ProgramJobTests` has the same logic as a `Private Shared Function NewTempFolder`, so `StartTests` cannot use it and copies it instead. I am moving that helper into the `FormDriver` module as a `Public Function`. Because VB module members are in scope without qualification, `StartTests` can call `NewTempFolder()` directly. The private copy in `ProgramJobTests` should go; otherwise its calls would bind to the class member and the class member would shadow the module version.

The module is the right home, since it already holds shared test helpers such as `Reply`. A base class or a second copy would repeat the duplication. The behaviour stays the same: each call still makes a fresh random directory and returns its full path. Cleanup is unchanged.

Nothing new needs testing. The existing startup test and `ProgramJobTests` should compile and pass exactly as before, and that confirms the move.